Popup countdown timers misbehave. When a popup is shown again while its timer is still running, a second countdown starts and the label drops faster than one second per tick. The simple timer popup also keeps ticking past zero. Each timer should count down once a second and stop at zero.

Right now SimpleWithTimerPopup reads the seconds value into remainingSeconds. If it is positive, it calls UpdateTimer, and that method reschedules itself with Invoke("UpdateTimer", 1) every time, with no condition. Nothing cancels a pending Invoke, so a second update while the timer is counting starts a second chain. Two chains both decrement remainingSeconds, so the count runs at double speed. The unconditional reschedule also means the chain never ends, and after zero it presumably shows negative times. My fix is to call CancelInvoke("UpdateTimer") just before the fresh UpdateTimer call, and to reschedule only while remainingSeconds is still zero or more after the decrement. That way the label shows zero once and then stops.

HeaderHealthPopup, HeaderStaminaPopup and HeaderHeatPopup have the same restart problem, so they need the same cancel. Their own stop condition probably still needs a look. A test should show each header popup twice, a second apart, and check that ten seconds later the label reads 1m 30s. It should also check that a 3-second raid timer settles on 00:00:00, and that a re-shown 100-second raid timer reads 00:01:30.